The Jabber chat tests rely on a Prosody server with the accounts alice and bob. Each test should not have to start and stop that server by hand. Tests need one reusable way to get a fresh server that is created from the repository's prosody script and stopped reliably afterwards. The test that makes bob's window should also state clearly why it forces the window's handle to exist.

The chat test builds a second JabberChat for bob inside Ui.Run. Before that it touches bobs.Handle and stores it in a local IntPtr it never uses. That reads like dead code, but it is needed: JabberChat calls back onto the form from the connection's thread, so the handle has to exist first. I'll discard the value and add a comment giving that reason, so nobody removes the line. The test then waits up to 20 for both clients to report IsAuthenticated. That only works if a Prosody server with alice and bob is already running on localhost.

I'll add a small IDisposable fixture class, ProsodyServer, that xUnit can hand to the test class. Its constructor runs scripts/prosody.sh through bash in a fresh folder from Helpers.NewFolder, passing alice:alice-secret and bob:bob-secret, and asserts exit code 0 so a failed start shows up at once. Dispose calls the same script with "stop" and that folder, and ignores the exit code so teardown never throws. Both steps go through one helper built on Helpers.Run with RepositoryFolder as the working directory, waiting for the process to exit. I still need to check that the chat test class actually takes this fixture, and that the script accepts exactly this argument form.